The change-list controls still use the old enum member names: SubjectRole.zpFounder, and ChangeTypes.ncNoChanges in the founders check. The role and change-type enums are being unified, so these references no longer match the shared names. Update the founders handling to the unified names so the control builds and keeps the same check behaviour.

Right now the founders row is checked whenever getMemberChanged for the founder role returns anything other than ncNoChanges. When the CHECK_LIST hashtable is built, the founders entry uses the key "CHECK_LIST" plus the integer value of SubjectRole.zpFounder. The enums seem to be consolidated across the client. Sibling controls and the data-object code already move to SubjectRole.FOUNDER, SubjectRole.SIGNER and SubjectRole.Boss, and to ChangeTypes.NoChange and ChangeTypes.Change. So I rename the references here too, to FOUNDER and NoChange, and leave the logic alone.

The key point is that the CHECK_LIST key comes from the role's numeric value. The rename only keeps this key the same if FOUNDER has the same integer that zpFounder had. The data-object code maps "4" to FOUNDER, so it is probably 4, but I should confirm that in the enum. The same goes for NoChange: it needs to hold the value that ncNoChanges had, so that a missing change entry still reads as no changes and leaves the row unchecked. A test should check both things: the founders check state for founder members with and without changes, and the exact CHECK_LIST key that is emitted.